The portal's controllers call the backend web API using full endpoint URLs typed directly into the code, and different controllers point at different hosts. Moving between environments means editing and rebuilding every controller, and a missed spot quietly sends requests to the wrong server. The lead-traveler save call also sends placeholder API credentials instead of the configured ones. The API base address should come from application configuration, the same way the API key and user already do, so every backend call and the error-log upload follow one setting. The lead-traveler call should send the real configured credentials.

In this controller every backend call builds its target as a complete literal URL that includes the host and the webApi/api prefix. That covers hotel and flight availability, review package details, cancellation and payment rules, confirm booking, payment request and saving the lead traveler. The key and user headers already come from AppSettings through the API_KEY and API_USER fields, so only the address is fixed in code. Sibling controllers and the shared error-logging helper repeat the same pattern, and some of them point at a different host than this one. That drift is the real problem. There is no single place that decides which backend the portal talks to.

The SaveLeadTraveler action has a separate problem. It adds its API_KEY and API_USER headers from placeholder string literals instead of the configured fields. Every other action in the file uses the fields, so this one probably fails authentication against any real backend. I'll switch it to API_KEY and API_USER while I'm here.

For the address I'll add an API_URL field next to the existing two, read from AppSettings["API_URL"] with the same ToString() call. Each call site then becomes API_URL concatenated with a relative path such as "ReviewBooking/CheckHotelAvailability" or "Booking/ConfirmBooking". I considered a shared helper or settings class. That is the cleaner long-term shape, but every controller already reads its settings through field initializers, and matching that keeps the change mechanical and easy to review. I also considered setting HttpClient.BaseAddress once and passing relative URIs. Two actions here already put a full endpoint into BaseAddress, and Uri's relative resolution drops the last path segment when the base lacks a trailing slash. Plain string concatenation is more predictable. For those two BaseAddress sites I'll only swap the literal prefix for API_URL and leave the rest of their flow alone.

Concatenation does make the config value's format part of the contract. API_URL has to include the webApi/api prefix and end with a trailing slash. Otherwise every path runs together, for example "apiReviewBooking/…". Whoever adds the key needs to know that, and a comment in the config would help. A missing key is another edge case. AppSettings returns null and ToString() throws, so the controller fails at construction. That matches how a missing API_KEY already behaves. The error-log helper reads the value inside the exception handler, though, so a missing key there would replace the original exception with a NullReferenceException. That is worth a look, but this change doesn't address it.

Beyond this file, every other controller and the common error-logging helper need the same field and the same URL rewrite. One sibling also sends a literal placeholder key and omits API_USER, and it needs the same fix. The API_URL entry must be added to Web.config and probably to any environment transform files. I should also search for any remaining hard-coded backend address so none are missed.

For tests, I want to pin down that each action's request goes to the configured base plus the expected relative path. That means the exact segment strings, including oddities like "PackageCategroryList", which must keep matching the server's routes. I also want to check that SaveLeadTraveler now sends the configured key and user headers rather than placeholders. A check that a base value without a trailing slash is caught, or at least documented, would guard the most likely misconfiguration.